The history cache service only offers an asynchronous, callback-based way to purge cached tariff data for tariffs that no longer exist. We want a synchronous path that loads all history data from the server in one go and then cleans the cache in the same call. That path needs a blocking equivalent of the tariff purge. It should remove stale tariff cache entries and keep the ones for tariffs still in use. Without it, cached files for deleted tariffs pile up, or the synchronous loader has to juggle callbacks it does not need.

Today the cache service has `DeleteOldHistoryTariffItemAsync`, which takes the current tariffs plus a callback and can marshal to the UI thread. The new synchronous initializer in the history layer fetches subscriptions, tariffs, measures, measure histories, usages and energy gatherings directly. When the cache mode is not `Off`, it then wants to call plain `DeleteOldHistoryTariffItem(tariffs)` and `DeleteOldHistoryMeasureItem(measures)`. I'll add the tariff one next to the subscription unstore code. The measure counterpart still needs a look to confirm it exists in synchronous form.

The method guards against a null list with `ThrowHelper.TryIfNullThrowArgumentNullException`. It then builds a `StoreId` whose `FamilyName` is "Measures\\" and asks `m_CachingService.GetObjectsByFamily(familyId, false)` for its objects. I pass `false` so that, as I read it, only that family itself is returned and not its sub-families, because tariff files sit directly under it. From that list I keep only names starting with "Tariff_". I then drop any whose name equals `GenerateTariffStoreId(tariff.Id).ObjectName` for a tariff still passed in, so the store-id naming has a single source. Everything left is unstored.

Reusing the same id generation the rest of the service uses avoids the purge drifting from how entries are written. Edge cases: an empty tariff list wipes every "Tariff_" file in that family, which is right when the server reports none. Non-tariff files in the family must survive. A test should seed the family with tariff files for kept and removed ids plus an unrelated file, then check that only the removed tariffs' files are unstored and that a null argument throws. This file also needs the `Braroren.Evtarix.Business.History.Model.History` using, and several usings that are probably unused right now are temporarily commented out with a TMP marker.